The property that picks the tree icon for a snapshot returns bare integers such as 36, 65, 4 and 37. Nobody can tell which image each number means, and a reordered image list would quietly show the wrong icons. I want each snapshot kind to name the icon it shows, with the same icons on screen as today, so the mapping can be read and checked.

The property branches on m_snapshotType and m_shadowType. Clones and Solbemex replicas, plus VSS_CT_COPY shadows, get a different image when m_documentPath ends with ".imported". Transportable and plex shadows each get one fixed image, and anything else falls through to a default. Every result is a literal index into an image list, so the code says nothing about what it draws. I plan to replace each literal with a cast of a member of the existing ICONS enum: pleximp16 for 36, volume32 for 65, replicaimp16 for 40, replicaset32 for 67, cabinet16 for 4, tempsnapshot16 for 50, transportimp16 for 54, snapshot32 for 66, and question16 for the fallback 37.

I'm keeping the int return type and casting at each return rather than changing the property to return the enum. Whatever consumes it probably expects an int index, and changing its type would spread to other code. The risk is an enum value that doesn't match the old literal, which would change an icon without any error, so I still need to check each ICONS member's numeric value against the number it replaces. The null check and the ".imported" suffix test stay as they are. A test should assert that each snapshot and shadow combination, with and without the ".imported" suffix, and the unknown case, still returns the same integer as before.